The channel panel has several rough edges. After a scan re-reads the channel lists, opening the panel still shows the old lists, or leaves you inside a list that no longer exists, until the app restarts. Opening the panel before any channel has played should not fail just because no video panel exists yet. Opening a channel in a new window or as a background recording from the panel should respect the same licence limit as adding a picture from the PiP menu. Search should also find a channel when you type its number, not only text from its name.

Today ShowTrees fills CurrentList from ChannelList._m.GetTreesList(), and nothing calls it again when the lists are re-read, so the panel keeps stale entries. It also leaves CurrentPath and CurrentTree alone, so a rebuild could leave a breadcrumb pointing into a dead tree. I want ShowTrees to remember the list it showed, clear CurrentPath and set CurrentTree to null. Then a small public RefreshTrees can compare that remembered list with the current one using SequenceEqual. Re-reading should produce new ChannelTree objects, so a reference comparison is probably enough. Because I only rebuild when the lists actually differ, a user who reopens the panel without any scan in between keeps their place. The caller's ShowChannels calls RefreshTrees before choosing a mode. I still need to confirm that ShowTrees always runs before the first RefreshTrees, probably from the constructor; otherwise the stored list is null and SequenceEqual throws.

Two guards are needed around first start. ShowChannels reached through VideoWindowList.Instance().SelectedVideoPanel even when nothing was playing, so it should use MainVideoPanel and skip it when null. GetRecordings walks Graphs, which is probably null before the first graph exists, so it should iterate an empty array in that case.

For the open action, any mode other than ESetChildChannelMode.Normal creates a second picture. That path should go through ProgDvbNet.UIApi._m.ActionList_CheckAndShowLimitMessage, the same as the PiP menu's add, and stop if it returns false. Search matches when m_ChannelNumber.ToString() equals the text exactly, so "07" will not find channel 7 and surrounding spaces are not trimmed. Tests should cover a rescan that rebuilds the panel from the top level, a reopen without a rescan that keeps the current path, number search, and opening the panel before any playback.